The Area enum's member names are inconsistent across the codebase. Some code uses Inputs, Timers and Db. Other code uses ProcessInput, Markers, I/Q/M, DataMemory or DataBlocks. Because of this, code written against one naming does not fit the rest. We want one consistent, singular set of Area and DataBlockArea names used everywhere, so the code builds against a single definition and is easier to read.

In the tag upload code, the IqmtcRids table maps RIDs 0x0a23, 0x0a3d, 0x0a2a, 0x0a43 and 0x0a41 to ControllerArea values. It refers to Area.Inputs, Area.Outputs, Area.Timers and Area.Counters, and it leaves Area.Memory as is. GetDbControllerArea builds its area with Area.Db. Other files use yet other spellings for the same concepts. The cause is drift in naming, not a behavioural bug. The fix is to use the singular names everywhere: Input, Output, Memory, Timer, Counter and DataBlock. Memory already fits that scheme, so it stays.

I am renaming rather than adding aliases, because aliases would keep the confusion alive. Every other reference has to move in step. That includes the area-to-string dictionaries, the IAddress extensions, the AsRuntimeArea switch (which now maps DataBlock instead of Peripheral), the TIS encoders and the sorter. DataBlockArea settles on Classic, Volatile and Retentive. A nearby comment still mentions NotOpen, which probably needs a look. The RID values and block number handling stay untouched. Tests should check that each RID still maps to the intended area, and that a DB block yields Area.DataBlock together with its number and name.